When the frame or session layer is swapped at runtime through ChangeLayer, the replaced layer still hears traffic. The result is duplicate Frame and Session log entries for a single answer, and stale layers react to data they no longer own. A layer that has been replaced while closed should receive nothing, so each answer is logged exactly once.

Right now FrameLayer.Init subscribes OnDataReceived to the transport's DataReceived, and SessionLayer.Init subscribes OnFrameReceived to the frame layer's FrameReceived. Each one unhooks only from its own previous source. When a layer is replaced, the old instance is never told to let go. It stays subscribed to a transport or frame layer that is still in use, so it keeps logging and handling packets. I want the subscription to last exactly as long as the layer is open. So I move it into Open, after the underlying Open succeeds, and remove it at the start of Close. Init then only stores references. That way a replaced, closed layer has no handler left on anything.

This affects existing tests. They called Init and then pushed data or ran requests without ever calling Open, and with no subscription those frames would now never arrive. I add frameLayer.Open("scripted") or session.Open("scripted") to those tests. The runtime test should swap both layers and assert that the version answer (byte 3 equal to 0x15) shows up exactly once from Frame and once from Session.